The joystick-controls screen in the main menu sets the font size of every button label from a local variable just called `num`. The name says nothing about what the value is, so anyone reading or changing the scaling has to work out its meaning. The variable should have a descriptive name, and the screen's behaviour should stay exactly the same.

In mainMenuScript, the code that fills in the joystick labels computes one integer, Screen.width * 44 / 800. This scales a base size of 44 to an 800-pixel-wide screen. It then assigns that integer to guiText.fontSize on joyCancel, joyExtraJump, joyHelmet, joyJump, joyLeft, joyMagnet, joyRestart, joySloMo and joyUp. The value is a font size, but it is named `num`, and that hides its purpose at each of the nine places it is used. I am renaming it to textSize, which says what it is and reads naturally next to fontSize.

This is purely a rename. The expression stays the same, including its integer division, and the same nine labels get the value. The guiTextShadow.updateShadow calls that follow are unaffected. The variable is local to this block, so no other code depends on its name. A quick search is still worth it to make sure no other `num` in this scope, such as an inner block or a later reuse, would clash or break. No new test is needed beyond checking that the labels still scale with screen width as before.